The slow-motion hotkey menus in the police voice scripts misbehave in two ways. If both modifier settings are the same, one press opens the menu and the next block closes it again straight away. And if a menu is opened in slow motion but closed with the no-slow-motion hotkey, the game stays slowed. One press should act once, and closing by either hotkey should return the game to normal speed.

In the key handler there are two independent `if` blocks on the same key, FEMALE_COP_01_BLACK_FULL_01. One matches `OpenWithSlowmotion` and the other matches `OpenWithoutSlowmotion`. When the two modifier settings are equal, both run on a single press, and the second flips `toggle` and `mainMenu.Visible` back. The existing comment says exactly this. Separately, the no-slow-motion close path hides the menu and resets controls, but never touches the time scale. So a menu opened with slow motion and then closed through this branch leaves time slowed. I make the second block an `else if`, so a press is handled once and equal settings fall to the slow-motion branch.

I also call `SET_TIME_SCALE` with 1 when this branch hides the menu. Setting 1 when time was never changed does no harm, so I don't need to track which mode opened the menu. The comments above both branches must be updated to describe the new behaviour. The same pattern probably exists in the other voice scripts, and each needs the same fix.

Tests should pin down that equal modifiers leave the menu open after one press. They should also confirm that opening in slow motion and closing without slow motion restores normal speed.